On the Reports page, the configuration report is meant to show each section's items under that section's name. The section names currently depend on list-view grouping, which probably does not display everywhere the page runs. Where it does not, the names vanish and all items run together in one flat list. Each section's name should always appear as a clear heading above its own lines.

Right now Init clears lvwReport's items and groups, then loops over the sections returned by GasMonitorConfigReportGenerator.GetSections. For each section it builds a ListViewGroup from section.Name, adds it to lvwReport.Groups, and attaches each name/value item to that group. The section name therefore exists only as a group header. Group headers are drawn only when grouping is actually rendered, which probably depends on ShowGroups, the view mode and visual styles. When they are not drawn, nothing separates one section from the next. I could try to force grouping on, but that relies on the rendering environment, which I can't fully control from this page. A heading that is itself an ordinary row is always visible.

So I'll add a ListViewItem holding just section.Name, in a bold copy of lvwReport.Font, before that section's items. The items will no longer carry a group. Since no groups are created any more, the Groups.Clear call in Init can go. A heading row has no value column, and it can be selected like any other row. Anything else that reads lvwReport.Items, such as copy or export code, still needs a look, because it may expect a name and value in every row. An empty section will still get its heading. A new Font is built for each section; that is cheap for a short report, but it could be hoisted out of the loop. A test should pin the order of rows: each bold section name comes right before its items, and the row count equals the number of sections plus the number of items.